The computer drivers misjudge the circuit ahead. Their "piece after the next is a curve" flag does not match the actual piece two ahead. When their look-ahead runs past the end of the current piece into the next one, the speed they aim for still comes from the current piece. So they come into a curve after a straight too fast instead of slowing for it. I want them to see the right pieces and brake in proportion to how far over the curve's speed they are. I also want a race test that keeps this from breaking again.

In IADriver, nextnextIsACurve is computed by passing currentSceneTrack.GetNextTrack() into NextNextIsACurve. That helper probably already steps two pieces ahead from whatever it receives, so the flag describes the piece three ahead. The fix is to pass the current piece. The look-ahead speed has a similar fault. When distanceAhead exceeds 1, the next piece is fetched, but recommended_1 is still asked of current with distanceAhead-1. That reads the straight the car is on, not the curve it is heading into. It should ask next. The alternative of dropping the wrap and querying current with the raw offset would keep reading the wrong piece.

The test has to observe both effects in a real race. I fix the seed, start a quick race and hold turbo for the player, then poll every enabled AutomaticDriver each frame until the player finishes. For the flag, I compare it with whether the piece at index i+2 (wrapped) is CURVA_DER or CURVA_IZQ. I only check when AdvanceInCurrentPiece is between 0.3 and 0.7, so the check avoids the frames around a piece change when the flag may not have refreshed yet.

For braking, I pick the clearest case. The car is on a non-curve piece and the next piece is a right curve. It is on the left rail, and its look-ahead, estimated as advance plus speed/240, passes 1.02. It is also more than 2 over 0.8 of maxspeedOnTurbo, the speed I take to be recommended there. In that case brakeInput should probably equal the gap divided by maxspeed. Exact timing varies, so I require more than 20 samples and three quarters of them within 0.03. Because the drivers will now behave differently, other tests with seeded races may need new seeds. The story-mode test in WorldScreensTests is one to check.